Our Bruker conversion tests stop at the converted plate file. They check that a run folder becomes a plate, but nothing shows that a Bruker run without the instrument can go on through a full plate run and name the right species in each well. Nothing checks either what happens when someone types a sample into a well the run folder has no data for. I want tests for both: a converted run whose wells identify as their species, and a plate that stops after the calibrator when a sample well has no data in the run.

Today WriteFlexWell writes a Bruker well folder with an acqu file and a fid. Point 0 sits at mass 4000 and point 1000 at mass 9000, and every intensity is 1000 * sin(i / 50). That is enough to check that ConvertBrukerDirectory parses and converts a folder. It is useless for identification, because no library species looks like a sine wave. To drive a real plate run I need fid data whose intensity at each point is a species' spectrum at that point's mass.

The mass at a point is the harder part. TimeOfFlight maps a mass to a time as Ml2 + sqrt(1e12 / Ml1) * sqrt(m) + ml3 * m, which is quadratic in sqrt(m). So I can invert it in closed form: take the positive root of ml3·r² + b·r + (Ml2 − t), and fall back to the linear solution when ml3 is 0. I'll put that in a small MassAt helper. WriteFlexWell then gets optional low, high and signal parameters. With no signal it keeps writing Intensity(i), so the existing tests still write the same files. With a signal it evaluates the signal at MassAt(delay + i * dw). For the species wells, point 1000 at 4100 and 10000 points let the quadratic time scale carry the spectrum from 3000 Da up to some 21000 Da, past the 3000 to 18000 range the library spectra cover.

I don't want a second copy of the peak synthesis. PlateWorkflowTests already builds library spectra and protects the calibrator state in its fixture. So that code moves into shared test helpers: LibrarySpectra (Load, Signal, Write) and SavedCalibratorState. The Klebsiella and Staphylococcus constants become internal. Signal draws one noise value per call from a seeded Random, so the output depends on call order. I seed it from the well folder name so each well is repeatable. PlateWorkflowTests' Cell, RunPlate, RunToEnd, BestSpecies and RunEvents also need to be reachable from this class, and their access still needs a look. The reflection call to ConvertBrukerDirectory becomes a small helper because two paths now use it.

RunBrukerPlate follows what MainWindow does for Ctrl+B in the no-instrument mode. It sets CreateXmlForSAI to "0" through reflection, since the field is probably not assignable directly, and sets CheckStandard to "0". It writes a Bacillus calibrator to the current calibrator path and sets DB.CurrentCalibrator. Then it converts the run, loads converted.xml, and copies sample and calibrator flags onto the matching cells, as CreatePlate does. After typing any extra samples, it runs RunPlate to the end. Everything it touches is put back afterwards: SavedCalibratorState restores the calibrator record, the calibrator file and the active plate id, and a finally block resets AcquisitionInProgress, the mode, CheckStandard and path_to_converted. Without that, later tests in the serial collection would inherit a half-run state.

The first test writes Klebsiella at A1 and Staphylococcus at A12. It asserts that the run is not aborted, that both cells end in Identification with a CompleteGreen model, and that BestSpecies for columns 1 and 12 contains the right names. That pins the whole chain: the fid decoding, the TOF calibration, the conversion, the plate load and the identification.

The second test writes data only for A1 and types a sample into column 2. The expected behaviour is that the plate aborts after the calibrator and does not skip the well. The abort comes before any sample well is measured, so both columns 1 and 2 should keep the NoData model state. Checking column 1 as well guards against a run that measures some wells before noticing the gap.